When a very high polling rate is paired with a monitor below 240 Hz, the advice shows a literal "{0}" where the monitor's refresh rate belongs. It should say the real rate, for example "On a 144 Hz monitor", and still appear translated in Norwegian.

In PollingAdvice, the catch-all arm after 1000 and 2000 is guarded by cpuThreads < 12 or monitorHz < 240. When monitorHz < 240 it returns the template string unformatted, so users read "{0} Hz monitor". The existing test even asserts Contains("{0} Hz monitor"), which locks in the bug. I'll wrap the text in string.Format with InvariantCulture and pass monitorHz, so the number never picks up locale-specific digits or separators.

That breaks the Norwegian lookup. StringsNb currently keys that text by the literal template. Once the number is filled in, an exact-match entry can no longer match, so I'll drop that Add entry and register an AddPattern that captures (\d+) and puts it back as $1 in the translation. The test should assert "On a 144 Hz monitor" for For(8000, 144, 16). The CPU-only branch ("On this CPU") stays a fixed string and keeps its plain entry.